When the opposing club has no stored line-up (for example, its coach has left), setting up a played match for the career club fails because the opponent cannot field a team. The match should still be set up. The opponent should field a reasonable line-up built from its squad.

In the match-setup code, when no composition is passed in for a team, it falls back to Tactiques_SVC.RechercherLesCompositionsDeLEquipe and reads composition[0].Tactique to get the formation. If the club has nothing stored, that list is empty and indexing it fails, so CreateMatchJoue cannot build the match for that side. The fix is to keep using the stored composition when one exists. When the list is empty, I build one on the spot with Tactiques_SVC.CreerComposition for that team and the match object, which also supplies the formation through its out parameter. That is the same call the player's own side can use. I prefer this to skipping the team or inventing a default formation, because it reuses the existing squad-based selection.

The test reloads a career and finds the next fixture. It deletes the opponent's stored composition with SupprimerLaCompositionDUneEquipe and builds the player's line-up normally. It then asserts that CreateMatchJoue returns true and that the opponent's side in mj.Equipes fields between 5 and 12 players. That range is a plausible line-up size without tying the test to an exact count.